The helper that takes the first two lowercased letters of a word is called `lw`, and nothing in that name says what it does. A reader who meets it inside the held-input check has to go and find its definition to follow the logic. The helper should get a name that describes what it does. Behaviour must not change. This is part of a wider effort to replace cryptic short names across the codebase.

The internal static helper `lw` takes an IEnumerable of scalars, keeps the first two with Take(2), lowercases each through Lower, and rebuilds a string with Chars.FromScalars. It is used twice in the held-input block. Once it builds the `seen` set from candidate words sliced out of `s`. Once it tests each held input, after Chars.Scalars, against that set. The comment there already says "first two lowercased letters", so the name should carry that meaning. `FirstTwoLower` does, and it reads naturally at both call sites. I am only renaming. I am not reshaping the helper into, say, a string-based prefix check, because the sliced-span and scalar-sequence callers both feed it the same way. Behaviour stays identical, including inputs shorter than two scalars.

The method is internal, so there may be other callers in the project or in tests, probably test code. I need to search for `lw` across the assembly and any friend test assemblies and update them too, or the build breaks. No new test is needed. Existing tests of the held-input path should keep passing unchanged.